When the dock manager runs without enough trust to create top-level windows, restoring or creating a floating pane fails: the floating window can't be made, but the code goes on to use it anyway and throws. The floating area should simply remain without a window. Recycling a disposed cached docking area or dockable window should also hand back a clean new one.

When a pane is floating, the code asks CreateFloatingWindow for a container. It then reparents the docking area into it, sets its Owner to hookedHostControlForm and calls Initialize(pane). When there isn't enough trust, that creation returns null. The reparent, the Owner assignment and Initialize then all dereference null. I'll guard those three calls behind a null check, so the docking area just stays without a floating window. I'd rather not throw, or fall back to parenting into HostControl, because that would quietly dock a pane that is meant to float. A test should build a floating pane where creation yields null and check that nothing throws and the area is left unparented.

The pooling helpers pull an entry out of UnusedWindowDockingAreas or UnusedDockableWindows. If that entry is disposed or disposing, they swap in a freshly created one, but they still fall through to the reuse path that follows. That path is probably meant only for recycled instances, so a new object shouldn't go through it. I'll return the result of CreateDockingArea or CreateDockableWindow straight away. I still need to check what that trailing reuse code does, to be sure a fresh instance doesn't need any part of it.